The total route duration is wrong by a large factor. Each leg's distance divided by its speed is counted as seconds, so 12 nautical miles at 6 knots comes out as 2 seconds instead of 2 hours. Route timings should come out in real hours so that estimated durations and arrival times are usable.

Right now, for each waypoint whose leg has a speed above zero, the loop adds TimeSpan.FromSeconds of Distance.NauticalMiles divided by Speed.Value. Speed.Value is a raw number with no explicit unit, so the quotient is only meaningful when that raw value happens to be in knots. Even then, nautical miles over knots gives hours, not seconds. Speed seems to carry units now, since it offers ValueIn. I want to read it explicitly in knots and pass the quotient to TimeSpan.FromHours.

The unit I have to name is Angle3.AngleUnit.Minutes. A nautical mile is one minute of arc, so minutes per hour amounts to knots. The name is unclear and deserves a comment or a check on how the speed type defines its units. The guard on Speed.HasValue and a value above zero stays, so zero or missing speeds still take the else branch. A test should pin down that 12 NM at 6 kn gives exactly two hours. Other callers of Speed.Value probably need the same review.